The shared orientation and angle library that our DIPS project code builds against has changed its public API. Orientation convention values have new names, the trend/plunge to dip and dip direction converter now returns a plain tuple instead of named fields, and the degrees-to-radians helper on FPAngle is gone. As a result, the kinematic analysis CSV export no longer compiles. The export must build again and produce exactly the same output as before. That means the same "No Limits" planar sliding column and the same dip direction and dip columns for each plane of an intersection pair, in the same order.

The exporter builds several kinematic analyses from the user's settings. One of them is a planar sliding analysis with a fixed 90° lateral limit, which feeds the "No Limits" column. It currently gets that limit from FPAngle.DegreesToRadians(90). For the intersection rows, it converts each plane's pole bearing with SphericalConverter.ConvertFromTrendPlunge using the DIPS convention. It then writes dipDirectionDeg followed by dipDeg, each rounded to FPAngle.NumberOfDegreeDecimalPlaces. Several of these members no longer exist in the updated library, so this file is one of several call sites that break.

For the 90° limit, the updated FPAngle builds an angle from degrees and reads it back as radians. So I create it from degrees and ask for radians with the boolean argument set to false. I still need to check what that flag controls, probably some normalisation or wrapping. With false, the result must still be π/2, because the planar sliding analysis expects a plain radian value, the same as settings.LateralLimits.AngleRadians. I considered taking the radian value straight from the settings types. That would bypass the point of the fixed limit, which is to catch a pole that fails only outside the configured limits.

For the plane orientations, the convention that produces dip and dip direction is now called DipDipDirectionOrientation. The cluster analysis code, updated alongside this, uses it under the same name and deconstructs the result as (meanDip, meanDipDirection). That shows Item1 is dip and Item2 is dip direction. The named fields are gone, so I read the tuple by position. The column order has to stay dip direction first and then dip, so I write Item2 before Item1. Swapping these by mistake is the most likely silent error here: the file would compile, and every intersection row would carry swapped values under the wrong headers. I keep the rounding to NumberOfDegreeDecimalPlaces exactly as it is.

Other call sites need the same treatment. The cluster statistics, the "Rotated Data" set that uses the trend/plunge convention, and the stereonet view model's right-hand strike convention and hemisphere and projection options all have to move to the new names. Beyond those, I should search the solution for any remaining old enum names and for other callers of the removed angle helper.

A test should export a small project that has one intersection whose two planes have distinct, known dip and dip direction. It should then check that each plane's two columns hold dip direction and dip in that order, with the values unchanged from the current output. A second check should cover a pole that slides only outside the configured lateral limits and confirm it still appears in the "No Limits" column, which pins the 90° limit to π/2 radians.